Several controls on the warehouse data-entry forms have generic or unclear field names, such as `dueDate`, `toggleFirst`, `securityCombo`, `searchPayee` and `dropDownCommands`. These names do not follow the type-prefixed convention used elsewhere and make the code hard to follow. The fields should be renamed without changing any behaviour.

Today the save-validation handler calls `PublicMessages.LockDateNotValid`. It compares `dueDate.DateValue` with `InDate.DateValue` and passes the earlier control's `Value`. When `dueDate` is later it passes `InDate.Value`. Otherwise, including when the two are equal, it passes `dueDate.Value`. The date field is declared in the form's field list alongside the other controls I am renaming, so once that declaration becomes `DtPrintDate`, every reference to `dueDate` has to follow or the form no longer compiles. This handler is one of those references.

I am doing a plain rename rather than introducing a wrapper or alias. This keeps the comparison and the strict greater-than direction exactly as they are, so the lock check still receives the same date. The comment above it still says "due date", and it probably deserves a look. The other renamed members need their usages updated too, such as `TgPrint` in the load logic. A test should confirm that saving still rejects a bill when the earlier of the two dates falls in a locked period.